Two gaps in the reaction-equation tests. First, the theory that checks that an empty equation, an equation with no equals sign and an equation with two equals signs each fail with the right error code is not picked up when the tests run under Mono, so those three cases go untested there. They should run on every runtime. Second, nothing tests the table of steps that a mechanism builds from its compiled form and integrates from. A test is wanted, using the "Réactions successives" example (A → B, B → C), so that regressions in that table are caught.

Right now Equation_erreurs is a Theory fed by three InlineData rows whose second argument is an ERREUR_EQUATION_REACTION enum value. Each row builds a new EquationReaction, checks that SetEquation returns false, and compares ErreurEquationReaction with the expected code. Under Mono these enum-valued theories are not discovered, so on that runtime the error paths for vide, manqueEgal and plusdunEgal never run. I could swap the enum parameter for an int or a string and cast it back, but that hides what is being tested and still relies on theory discovery. So I am turning it into a single Fact that loops over three Tuple pairs of equation and expected code, with a fresh EquationReaction for each pair. Every case still gets its own check. The cost is that the first failure stops the rest, which is fine for three cases. A short comment will explain why it is not a Theory. The file probably already imports System for Tuple; I need to confirm that.

The second gap is EtapesMecanisme. It is the step table that Mecanisme builds in its Set...SousFormeCompilee path and integrates from, and nothing exercises it directly. I will rebuild the successive-reactions example with AddReaction("A -> B") and AddReaction("B -> C"), and expect aucune from both. ConstruireTableEspece should report 3 species, and GetEspece should give A, B, C in that order. Next comes the edge case I most want to pin down. B is formed in one step and consumed in the next, so its coefficients sum to zero, and the table flags it as constant before any concentrations are set. After SetK(1, 10) and SetC0 (1 for A, 0 for the others), the flag for B should drop. I also check the rate constants through GetK, which should be 1 and 10 with 1 as the default for step 0. I check the per-step view too: step 1 gives ν = −1 for its first species and "C" as its second.

Last is failure handling. A failing step such as "A B" should return manqueEgal and still be kept, so Count becomes 3. The copy constructor of EtapesMecanisme should give that step zero species instead of throwing or dropping it. If any of these behaviours turns out different when I run the test, I need to look at EtapesMecanisme before changing what the test expects.

No production code changes. The test uses Enumerable and Select, so System.Linq has to be imported in the file, and I need to check that it is.